Consumers watching an owner's change notifications have no shared way to decide whether a given change can affect a particular property's value. Each caller guesses on its own. Properties should answer this themselves, counting a change to the property, to one of its sub-paths, or to all properties, so refreshes stay correct and cheap.

Today PropertyBase exposes TryGetValue and CloneWithForcedMetadata, but nothing that relates an owner's change event to the property. Any code refreshing a displayed value probably re-reads on every notification or repeats name matching itself. I want a virtual ShouldUpdateItemPropertyValue(EventArgs e) on the base class. It pulls the name out through Events.Helper.PropertyName and returns true in three cases. The first is a null or empty name, which by convention means every property changed. The second is an exact match with PropertyName. The third is a dotted sub-path such as "PropertyName.X".

I match the sub-path by requiring the dot after the prefix, using ordinal comparison. A plain StartsWith would wrongly match "StairsHeight" against a property named "Stairs". The method is virtual so that computed or dependent properties can widen the rule. Tests should cover an empty name, an exact match, a dotted child, a sibling that shares only the prefix, and an unrelated name. Callers still need to be switched over to this method.